The level controller works, but two names make it hard to follow. A private field called `no` decides whether the rate-the-app window is showing. It is also one of the conditions for counting a park. A local array called `rm` holds the per-level star records loaded from player prefs. Anyone reading the trigger check, the rating buttons or the save loop has to trace these names back to learn what they mean. I want both renamed to say what they hold, with the comments to match. Game behaviour and saved data must not change at all.

The boolean `no` starts as true. The ending-board routine sets it to false when the player has never rated and `levelNum` is a multiple of 3. Otherwise it sets it to true and builds the ending board right away. `OnGUI` draws the rating window only while the flag is false. Both the "Rate" and "No" buttons set it back to true and call `EndingBoard`. The parking check also requires it to be true, alongside both trigger flags and not having won or lost. So the value really means "no rating prompt is currently up", and the name `no` says none of that. In the save loop, `rm` is the int array read from and written back to the "levels" key. There, -1 means locked, 0 means unlocked, and 1 to 3 is the best star count. `rm` is an unclear abbreviation that hides this.

I'll rename the field to `noRatePrompt`. That keeps the existing polarity, where true means no prompt is showing, so every condition and assignment keeps its exact sense. The other option is to flip it to something like `showRatePrompt` and invert each use. That reads a little more naturally, but it means negating four assignments and two conditions by hand. A slip in any of them would change when the prompt appears or when parking counts. Keeping the polarity makes this a pure rename with no logic to re-check. The array becomes `levels`, which matches the player prefs key it mirrors.

The field is private, so every reference should be in this class. I still need to catch all of them: the trigger condition, the `OnGUI` check, both button handlers, and both branches of the prompt decision. The `OnGUI` comment names the flag, so it gets updated as well. For the array, the declaration, the loop bound, the comparison and assignment in the star branch, the -1 to 0 unlock, and the final `SetIntArray` call all change together. The string key "levels" and the "starPoints", "Rated", "Car3" and "Car4" keys stay exactly as they are. That means existing saves still load.

There are no real edge cases here, because nothing is computed differently. The one risk is a missed reference. A missed use of `no` would fail to compile, since the field would no longer exist. A missed `rm` would also fail to compile, since the local is declared once. I should also look over the rest of the class for any other reads of the flag outside these spots, just to be sure.

A test should pin down the behaviour that must not move. On a level where `levelNum` is a multiple of 3 and "Rated" is absent, the rating window appears and parking is ignored until a button is pressed. Either button then shows the ending board, and "Rate" stores "Rated". On other levels the board appears directly. A better star result updates the stored entry and the total. A result above zero unlocks the next level from -1 to 0.